The device-configuration screen code is hard to read and maintain. The arrays holding the split IP address, subnet mask and gateway have generic names like block1stringarray that do not say which field each holds. The helper that applies the RS485 and IP-assignment modes has a misspelled English name that does not match the Spanish naming used elsewhere in the class. We want these names to say what they are, consistently with the rest of the UI code, so the screen is easier to follow. The screen's behaviour must stay exactly the same.

The property getter that builds the configuration data reads the IP, subnet-mask and gateway masked text boxes. It splits each on commas and periods, dropping empty entries, and converts the four pieces of each into the byte fields IPnueva1–4, SMnueva1–4 and GWnueva1–4. The results sit in arrays called block1stringarray, block2stringarray and block3stringarray. A reader has to match the numbers against the text box names to know that block2 is the mask and block3 the gateway. The setter does the reverse: it fills the boxes with three-digit formatted octets, and before that it calls comunicationTipeElementsSelection with configuracion485 and asignacionIP to set the radio buttons and store selectedRS485Mode and selectedIpMode.

Nothing here is functionally wrong. The problem is naming. "Tipe" is a misspelling, and the English name sits among Spanish identifiers such as datos, configuracion485 and asignacionIP. So I want names that state intent in the class's own language: octetosIP, octetosMascara and octetosPuertaEnlace for the split arrays, and seleccionarModosComunicacion for the helper. Other ways to tidy this up come to mind, such as parsing with IPAddress or pulling the split-and-convert into a shared routine. Those would change behaviour, for example in how malformed input is rejected. They are a separate decision, so I am keeping this to renames only.

The helper is declared elsewhere in the same namespace, probably in the other part of this partial form class. Renaming it there and here must happen together or the build breaks. I should also search the project for any other caller of the old name. The same cleanup goes well with a few related fixes in that file. The numeric checks on configuracionRS485 can compare against the RS485Mode values, and the connection-mode checks can use Panel_ModoConexion.modoConexion instead of bare 2 and 3. The misnamed handlers comboBox_c31_SelectionChaneCommitted and comboBox_c71_SelectionValueChanged also need their names corrected. Renaming event handlers means the designer wiring that subscribes them has to follow, which still needs a look. A stale subscription would fail to compile, or the handler would quietly stop firing if it is attached by name somewhere.

The parsing and formatting themselves stay untouched. The separators, RemoveEmptyEntries, Convert.ToByte on indices 0 to 3, the "{0:d3}" formatting, and the assignment of magnitudPresion from comboBox_c91 all behave as before. Any existing edge case, such as a mask box whose text yields fewer than four pieces, is unchanged by this work. I will not reason about fixing it here.

For verification, the key property is that a round trip is identical before and after. After setting a configuration with known octets, RS485 mode and IP mode, the getter should return the same IP, mask and gateway bytes. selectedRS485Mode and selectedIpMode should hold the values passed in, and the radio buttons should match the chosen RS485 mode. A quick test should also confirm that the renamed combo-box handlers still fire and still enable the save-parameters label in configuration mode.